When the bidder is launched by the host (GBA) but the host passes no region code, Region comes back empty even though the host keeps its own region in its database. SetPosition also only stores the requested position, so the bidder window stays a separate top-level window. The bidder should fall back to the host's region and sit inside the host's window at the requested spot.

Today Region is a plain auto-property, so an empty or missing region from the host stays empty. GetRegionFromGBADatabase already exists just below. It reads the host's region from its database, or the GBARegion setting of setting.ini when there is no host. I will put a backing field behind Region and return that lookup whenever the field is null or empty. Setting Region still stores the given value. Since the getter now calls the lookup each time the field is empty, callers that read Region often may pay for repeated lookups. That probably needs a look, but caching would hide a later change in the host's region.

SetPosition currently only records the string. I will parse it as "left,top,width,height" with ToSafeInt, so bad parts become 0. I do nothing more when GBAHandle is 0, when there are not exactly four parts, or when ServiceManager.MainWindow is null. Otherwise I call EnsureHandle to get the window handle even if the window has not been shown yet, then reparent it with WinAPIHelper.SetParent and place it with MoveWindow. Position is still stored in every case. Tests should check that an empty region falls back to the database lookup and an explicit one wins. They should also check that malformed positions, a null position, or no host handle store Position without reparenting the window.